The diff views spell "difference" wrong throughout their public surface. The file control exposes ShowOnlyDifferances and its dependency property, and the shared view model has ShowOnlyDifferances and ShowNextDifferanceButton. The folder view model's override and its backing models copy the same misspelling. Anyone binding from XAML or reading the code has to reproduce the typo, and it looks careless. I want every one of these names spelled "Differences", consistently across the control and the view models. The toggle for showing only differences and the next/previous button visibility must keep working exactly as they do today.

Today DiffFileControl registers a bool dependency property under the name "ShowOnlyDifferances". It has a CLR wrapper of the same name, a static change callback ShowOnlyDifferancesChanged, and an instance method ShowOnlyDifferancesMethod that calls BuildUI with the flag. BuildUIWithOptions reads the same wrapper. The comment on the callback says that toggling the flag only rebuilds the view from the stored result and does not rerun the diff. That behaviour stays. Only the names change.

The cause is simply a misspelling that spread. The base view model has a field _showOnlyDifferances, a virtual property ShowOnlyDifferances that raises PropertyChanged with the string "ShowOnlyDifferances", and ShowNextDifferanceButton with its field. The folder view model overrides ShowOnlyDifferances and keeps _modelLeftOnlyDifferances and _modelRightOnlyDifferances. It also sets ShowNextDifferanceButton to Hidden, while the file view model sets it to Visible.

The risk here is string coupling, not compile errors. Renaming C# identifiers is checked by the compiler. The string passed to DependencyProperty.Register and the strings passed to RaisePropertyChanged are not checked. If I rename the wrapper but leave "ShowOnlyDifferances" as the registered name, bindings would silently go to the wrong property. The same happens if the view model raises a stale string. So the registered name, the wrapper and every RaisePropertyChanged argument must move together. I'll keep literal strings rather than switching to nameof. That keeps the change minimal and matches the surrounding registrations such as "IgnoreCase". I could keep the old name as an alias property, but that keeps the typo alive and doubles the binding surface. A clean rename across all the diff view classes is better.

Things to update besides code: the XAML that binds ShowOnlyDifferances and ShowNextDifferanceButton on the control and view models. Those bindings probably live in the diff view XAML files and still need a look, because XAML binding paths fail only at runtime, with a trace warning. I also have to check any other code that sets these properties by name. Comments that name the property need the new spelling too: the summary on the change callback, the one in the folder view model about the hidden next/previous buttons, and the //ShowOnlyDifferances marker comment.

One edge case is the folder view model override. It swaps ModelLeft/ModelRight between the only-differences and complete trees only when _folderCompare is not working. Its comment notes that _folderCompare must not be null there. I'm leaving that logic untouched and renaming only the fields and property. Dispose must now reference the renamed fields. Persisted option keys such as the CompareMainControl default paths aren't involved, so no saved settings break.

A test should show that setting ShowOnlyDifferences on the view model raises PropertyChanged with exactly "ShowOnlyDifferences". The same should hold for ShowNextDifferenceButton. On the control, a binding to "ShowOnlyDifferences" should fire the change callback and rebuild the view without rerunning the diff. For the folder view model, toggling the flag after a completed comparison should still swap in the only-differences tree models.